Loading the TORVOVIA communication and control settings is unreliable. If the settings store hands back an empty delimiter, the port ends up with no line terminator at all, and the terminal's receive loop, which depends on the delimiter's length, cannot find message ends. The control type is read from an unprefixed "CtlType" key that defaults to 0, unlike every other TORVOVIA setting. A stored speed outside the 16-bit range aborts the whole load. Settings should load with sane values and accept realistic speeds.

Today the load routine reads the delimiter with vbCrLf as the default. That default only applies when the key is missing. If a CR/LF-only value was written and the store gives back an empty string, the empty text is used as is. The terminal's receive loop now takes Len(IOobj.Delimiter), so an empty delimiter means a length of zero and no message end. I treat an empty delimiter as invalid and replace it with vbCrLf straight after reading it. An explicit default cannot catch this case, because the key exists.

CtlType is the odd one out. It reads key "CtlType" with default "0", while all its neighbours use the TORVOVIA_ prefix. I move it to TORVOVIA_CtlType with default "1". I should probably check that whatever writes this setting uses the same key, or the saved value will never come back. Anyone who already has a value under the old key will fall back to the new default. I accept that rather than read both keys.

The speeds go through CShort, so any stored value outside -32768..32767 throws. The Catch then returns False, and none of the later lines run. I switch to CInt. I still need to confirm that tSpeed is declared wide enough to hold these values. Otherwise the assignment narrows again, or fails to compile under strict options. The frmMain 50PPS handlers now copy tSpeed into sSPD and DevCtl(0).Speed, so those element types need the same look.

Tests should cover five cases. An empty delimiter value loads as vbCrLf. A missing TORVOVIA_CtlType loads as 1. A speed above 32767 loads without the function returning False. The defaults 2000, 20000 and 200 still apply when the speed keys are absent. A non-numeric speed still makes the load return False.